Tests of the post-extract rules need the document with every field already evaluated, so they can edit some fields before the rules run. Each such test class now copies the loading and evaluation steps by hand. The capture harness should offer this stopping point itself, so the steps stay in one place.

Today the harness's Extract loads the file, runs Document_PreExtract, evaluates every name in the field list, then runs Document_PostExtract, all in one call. A test class for the post-extract rules cannot stop before that last step. So it keeps a private Evaluate helper that repeats Load, PreExtract and the field loop. That copy can drift from Extract if the harness sequence ever changes.

I'll split Extract at that point. A public EvaluateFields does the load, pre-extract and field evaluation, takes the same optional file argument with the same default, and returns the Workdoc. Extract calls it, then runs post-extract. This keeps the order of steps in one place and leaves Extract's behaviour the same. The private helper in the rules tests goes away, and those tests call capture.EvaluateFields() instead. The existing tests already pin down the behaviour: they change fields after evaluation, run Document_PostExtract, and check the results, for example that the currency resolves to EUR. They should pass unchanged.